The count-limited StreamExtension.CopyTo helper returns how many bytes it copied, unlike the built-in Stream.CopyTo overloads, which return nothing. Make it return nothing too, so the API is consistent and callers stop relying on a count they probably don't need.

Today CopyTo(source, destination, bufferSize, count) allocates a buffer of bufferSize bytes. It reads in chunks and writes each chunk to destination, adding every read to a running copied total. At the end it returns that total. The helper sits next to the framework's own Stream.CopyTo overloads, which return void. Its return value is extra surface that doesn't match them, and it is probably ignored at most call sites. I'll change the return type to void, drop the final return, and update the doc comment so it no longer promises a count.

The copied local still has to stay. It probably drives the loop condition that keeps the copy within count bytes, so only the return goes away. Every caller that reads the result needs a look and a small rewrite, for example one that checks Position afterwards. Tests should pin down that at most count bytes reach the destination, that copying stops cleanly when the source ends first, and that chunking by bufferSize leaves the bytes unchanged.